The interop layer that reads native ATL string fields out of record structures relies on helper names that mean nothing: `eua`, `euz`, `eub` and `euc`, working on the types `ATL.am` and `ATL.ai`. Anyone reading the SDrive file filter or the JPK and PWF converters cannot tell which calls get a string's buffer or length and which construct or destroy it. These names should say what each call does to the native string, and the behavior must stay exactly the same.

In the SDrive file filter, each string criterion is checked the same way. The code reads a native string at a fixed offset in the file record (32 for the document number, 92 for the contractor name, 96 for the contractor NIP), casts it to `ATL.am*`, passes it to `eua`, builds a managed string from the result, and compares that ordinally with the filter value. Nothing is wrong with the logic. The trouble is that `eua` and `am` hide the fact that this is a read of the buffer behind an ATL simple string, probably CSimpleStringT's GetString. Elsewhere, `euz` gets the length and `eub`/`euc` are the CStringT constructor and destructor.

I want to rename these to names that describe the operation, not wrap them in new helpers. The rename has to cover every call site across the converters, PushBackString, DestroyStrings, the tree erasers and the PWF config record at once, or the build breaks. In this file that means only swapping the cast type and the call in three comparisons. The offsets, the null check on `filter`, the IsNullOrEmpty guards and the CompareOrdinal semantics all stay unchanged. Tests should confirm that filtering by document number, contractor name and NIP gives the same matches as before, including when a filter field is empty, and that the JPK optional-text path still returns null for zero-length strings.